The start-menu visual effects test opens chapters 2–4 by writing the saved unlock-all purchase straight into PlayerPrefs before the game starts. It should reach chapter 4 the way a player does, by buying the chapters from the offer the wheel shows, so the test exercises the real purchase path.

Right now Job25_VisualEffects seeds the purchase flag up front, so every chapter is open from the first frame. It then clicks ForwardRocola three times to go from chapter 1 to chapter 4. The other suites (StageTests, LevelTests, MainMenuTests) are moving to the shared purchase helper in GameTest, which plays chapter 1's two stages and buys at the offer. This test should follow the same route instead of presetting the flag.

I'll drop the preset and buy just before the chapter 4 section. Because the wheel reopens on chapter 2 after chapter 1, only two forward clicks are needed to reach chapter 4. The helper assumes the wheel is on chapter 1, so I still need to check what screen the earlier chapter sections leave it on. The test should still pin down the chapter 4 mirror balls, the 4:3 camera margin and the confetti placement once chapter 4 is reached this way.